Several save paths in this XML helper copy the document's serialized text into a throwaway local with an unclear name, `sttt`, and only then pass it to the encryption call. The extra variable adds nothing and makes the save steps harder to read. Please tidy these spots so each one hands the document content straight to the encrypt call, with the saved output unchanged.

Each of these methods follows the same pattern. It edits the XmlDocument, for example by appending a new element under a node found with SelectSingleNode, then reads document.InnerXml into a local named sttt and passes that local to FileEncryptDecrypt.Encrypt(path, …). In one spot a blank line even separates the assignment from the call. The local is never used again, and the name tells a reader nothing. I'll pass document.InnerXml directly as the argument in all five places.

There is no behaviour change. InnerXml is read once at the same moment, right after the edits, so the string handed to Encrypt is identical. Exception flow is also unchanged. In one of the two unguarded methods, a missing CompanyAdressBook section still throws NullReferenceException before the save and reaches the caller's catch. The three other blocks that sit inside a try keep their existing catch (System.Exception e). I considered pulling the repeated save into a small helper, but that is a bigger change than this cleanup needs. I'm leaving the misspelled node names and the missing-node handling alone. No callers or other files need to change. A test would only need to confirm that each affected method still writes the same encrypted content after an add or update, which existing coverage, if any, probably already checks.